Two small methods in the service component assign a result to a local variable and then return it on the next line: the backup-folder lookup and the BackupModel Clone helper. This is needless noise. Tidy them to return directly, with behaviour unchanged, so the code reads cleaner.

The backup-folder lookup queries ConfigurationModel by ConfigurationId, selects BackupFolder, and awaits FirstOrDefaultAsync. It stores that in `folder` and then returns it. Clone builds a new BackupModel into `m`, copying the Times and Ftps lists or defaulting them to empty, and then returns `m`. In both cases the temporary adds nothing. Nothing is inspected, logged or changed between the assignment and the return, so returning the expression directly is the plain fix.

In the lookup, the return has to stay inside the try block. That way an exception thrown by the awaited query is still caught, and the method still returns null. Since the expression is awaited and not handed back as a bare task, the catch behaves the same. In Clone, the object initializer stays exactly as it is. The existing tests for cloning and for the folder lookup should pass unchanged. This is a refactor only, and no callers need to change.